The LINQ-to-SQL data context class in RentaNix.DAL is named `IxvaDor`, which is unclear and says nothing about the Apex database it wraps. Rename it to `ApexDataContext` everywhere it is used, so the data layer reads clearly for anyone maintaining it.

This reporting code opens an `IxvaDor` in `GetCostToComplete` and `GetMaterialAnalysis`. It passes that context to `GetPermissableJobs` and queries `vReportPOLines` and `vReportPOs` on it. The name describes nothing. I am renaming the type to `ApexDataContext` and leaving behaviour alone, so these two methods only change the type in their `using` statements. The padded job lookup and the joins stay exactly as they are.

A rename has to reach every reference or the build breaks. That includes `GetPermissableJobs`' parameter type, the other DAL helpers, the test helpers such as `Insert(Action<...>)`, and the utility pages that construct the context directly. The string references in the `LinqDataSource` `ContextTypeName` values, such as "RentaNix.DAL.IxvaDor", are easy to miss. The compiler won't catch those, and they would only fail at runtime. Probably the .aspx markup and the designer/dbml class name need updating as well. The existing tests should pass unchanged apart from the type name, and a page load of FinishReq exercises the string-based lookups.